When a virtual meter's controls are refreshed, a saved option such as Current with DC is not kept. After a restore, the meter comes back with the wrong voltage type or frequency mode. The option the meter held should survive the refresh.

In UpdateControls the mode is assigned to cboMode before the option, because a mode change rebinds the option list. The comment says it also resets the selection. That reset appears to write back into VirtualMeter, so when the switch later reads VirtualMeter.FreqMode or VirtualMeter.VoltageType, it reads the value that was just reset. It then selects that value again. A meter set to Current with DC probably ends up on whatever the rebound list defaults to.

My fix is to read FreqMode and VoltageType into locals before touching cboMode, then use those locals in the switch. That is simpler and more local than stopping the mode change handler from writing into the meter, which other paths may depend on. Keeping both values is cheap, and the Frequency branch uses the same pattern. A test should set Mode to Current and VoltageType to DC, call UpdateControls, save and reload, then assert that VoltageType is still DC.